The drive-mapping helper in DosDevices always reports success once it tries to define a new mapping, even when that define call fails. Callers cannot tell a failed mapping from a working one. It should report whether the define call actually succeeded.

Right now the method first checks whether the queried target starts with \??\. If so, it treats the drive as already mapped and returns false. Otherwise it makes the define call, builds a Win32Exception from Marshal.GetLastWin32Error, calls ToString on it and throws the result away, then returns true unconditionally. The define call's outcome, which the method already keeps in bRc, is never used. A caller that sees true therefore cannot rely on the mapping existing.

The smallest fix is to return bRc instead of the constant true. I'm not turning the discarded Win32Exception into a thrown exception. That would change the method's contract for every caller, and callers probably only test the boolean. The catch is that false now carries two meanings: "already mapped" or "define failed". I'll state that plainly in the comments. Callers that treat false as "already mapped" still need a look. A test should confirm that a failed define returns false and a successful one returns true.